Two small spots in KnowledgeMap are wordier than they need to be. HasBody stores the file extension in a throwaway local before checking it, and a call to Search inside the class spells out its own class name. Tidy both so the code reads more cleanly, with no change in behaviour.

HasBody takes Path.GetExtension(path), puts it in a local named e, and then checks it against BodyExt, a case-insensitive HashSet of extensions. The local adds nothing, so I can pass the extension straight into Contains. The result is the same for every input, including paths with no extension, where the empty string is simply not in the set. Separately, the loop over qs calls KnowledgeMap.Search from inside KnowledgeMap itself. Within the static class the qualifier is redundant, so a bare Search call means the same thing.

I should still check that no local or other member named Search is in scope at that call site. Otherwise the unqualified name could resolve to something else. If nothing shadows it, overload resolution picks the same method, with the same out parameters m and tt. Nothing else has to change. No new test is needed, because the existing behaviour of HasBody and of the search scoring is what the current tests should keep covering.